The in-app purchase panel code in InAppManager uses cryptic local names. The loop variable over the donation rows is called `T`, which reads like a type parameter. The array holding the current tier's reward texts is called `tS`. Readers have to decode these names before they can follow the logic. The locals should get descriptive names, and the panel should behave exactly as it does now.

When the tier is below donats.Length, the InAppManager method walks every child of donatTypeTransform. It destroys each child that has an Image component, so the old reward rows go away. Later it takes the localized word for donats[type], colours every asterisk red, splits the text on '+', and adds one text prefab per part. The loop variable is `T` and the split result is `tS`. Neither name says what it holds, and `T` looks like a generic type parameter. I am renaming them to `child` and `ownTexts`. This matches the renames in UFOFollowPlayer, Carousel and broken_dlass, which also give opaque locals meaningful names.

This is a pure rename, and I am not widening it into logic changes. The negative-index gap that the comment notes is left as it is. So is the destroy-while-iterating pattern. Both locals are scoped to the method, so nothing outside it changes. The check I need is that the rewards panel still clears old rows and shows the same text entries for a tier as it does now. A compile plus that look covers it.